The view-editing code-behind in the People Directory works, but it is cluttered in a way that makes it harder to read and review. Several locals are declared, assigned a throwaway value, and then immediately overwritten or returned. The flag that decides whether to reload a saved view's display fields and filters is named `isTechEdited`, which says nothing about what it means. The code should be tidied so each value is declared where it is produced, and that flag should be named for what it checks. There must be no change in behaviour.

In `FillFilterSourceDdl`, the code builds a new `FieldCollection` only to replace it on the next line with the result of `FieldCollection.GetProfileIndexedFields()`. The view-creation method declares `createViewItemId`, assigns it from `SearchView.CreateView(searchViewItem)`, and returns it. `CheckForDuplicateViewName` declares `duplicateViewName` outside the try block just to hold the result of `SearchView.CheckForDuplicateViewName(viewName)` before returning it. None of these temporaries adds anything. The first one constructs an object that is never used.

The more misleading piece is in the method that repopulates the drop-downs when the data source changes. It starts with `isTechEdited = false`. It sets the flag to true only when a view id comes in on the query string and that view's `DataSource`, compared lowercase, equals `rbDataSource.SelectedValue`. The flag then chooses between two paths. When it is false, the code fills the destination lists with defaults through `FillDisplayColumnsDestinationDdl` and `FillFilterDestinationDdl`. When it is true, it loads the saved view's fields through `GetDisplayFields` and `GetFilters`. So the flag means "the view being edited uses the data source that is selected now", and I am renaming it `isSameDataSource`. I want a name that states the condition, not one that hints at who edited something.

I could fold the `CreateView` and duplicate-check calls into other code or change their signatures. I am not doing that. The goal is readability only, so I collapse each temporary straight into its `return` or declaration and leave the try/catch blocks as they are. Returning from inside the try keeps the same exception path. Any exception from `SearchView` still reaches the existing catch, and that catch's behaviour does not change. Dropping the pre-allocated `FieldCollection` is safe because the object was always discarded. The only visible difference is one less allocation. The rename is local to the method, so nothing outside it needs to change.

The same kind of tidying is worth doing in the search class alongside this. Its `ParsedFilterValueParis` property and its backing field are misspelled, and they should become `ParsedFilterValuePairs`. Because that property is public, every caller needs updating. I still need to search the project, including any markup or other web parts, for references to the old name, because those would stop compiling or silently break. `SearchCustomList` has the same declare-then-overwrite pattern for `queryCAML`, and the `XmlTextWriter` can be created inside its `using` statement instead of just before it.

There is no new logic to test. What a check should confirm is that the edit page behaves the same in both branches. First, when editing a saved view whose data source matches the selected radio option, the saved display fields and filters load for both profile data and list data. Second, when the selection differs from the view's data source, or there is no view id, the defaults appear. Duplicate view-name detection and view creation should return the same results as before. Any code that reads the parsed filter pairs should still see the same dictionary contents after a keyword search.